When a player changes the system settings (game music off, hide other roles, show goods pack names), the choices apply only to the current session. On the next launch they are back to their defaults. The settings should stay as the player left them so they don't have to set them again every time.

Today the three toggles live in Data.SysSetting as CloseGameMusic, HideOtherRoles and ShowGoodsPackName. Nothing writes them anywhere, so they are gone when the game closes. I'll add a static helper beside the other Data accessors in this Global-style class. It writes each flag to PlayerPrefs as an int, 1 or 0, under a key prefixed "SysSetting_", then calls PlayerPrefs.Save so the values reach disk even if the process dies afterwards. PlayerPrefs is Unity's own per-user store and fits a handful of booleans better than a custom file or a server round trip. Ints are used because PlayerPrefs has no bool type.

Saving alone does not fix the problem. The settings UI probably has to call this when a toggle changes. Startup also has to read the same keys back into Data.SysSetting, falling back to the current defaults when a key is missing, and both places still need a look. A test should set each flag, save, reset the fields, reload, and check that all three come back, including a false value stored as 0.